The third guest sits right next to the sushi start rail, so a finished plate dropped on the start rail lands near a seated guest. Nothing verifies that such a plate still snaps to start slot 0 and rides the rail instead of being taken by the guest. The booster test also drops 50 units below the guest, so it never checks a drop right on the guest. Both cases should be covered so overlapping drop areas cannot regress unnoticed.

The sushi tests cover rail drops and a booster test, but not the case where the guest in chair 2 is seated beside the start rail. That is where the two drop areas overlap, so a plate dropped on M_4003_S could be resolved against the wrong target. I want a test that plays a sushi round with PlaySushiRound, waits for a Customer with m_ChairID 2 in CUSTOMER_STATE.WAIT, makes an S_4005 plate with MakeSushi, and drags it onto M_4003_S. It should then assert that the plate sits at start slot 0, (-930, -285, -150), that RailGoods("G_4001") appears within the wait, and that PlayerLoop.Exceptions stays empty. The exact position check shows the plate went to the rail slot rather than somewhere near the guest, and the rail goods check shows it actually moved along the rail.

In the booster test, the drag currently ends 50 units below the guest's transform. That offset probably avoided the overlap between the guest and nearby drop areas, and it means the plain case of dropping straight onto the guest is never tried. I'm dropping on guest.transform.position itself and keeping the same assertions: the booster is consumed and the wanted item leaves m_OrderList. Taken together, the two tests pin both directions: a plate on the rail goes to the rail, and a booster on the guest goes to the guest.